The player tests still rely on hardcoded coordinates from an older ship layout. The elevator arrival height is a literal, and the sea test just teleports the player underwater and checks one flag. Nothing proves that a player can walk off the open top deck into the sea, survive the entry, sink onto the kill trigger below, and hear exactly one splash. Nothing checks that a throw hit leaves a visible puff that later cleans itself up. I want these tests tied to the real level geometry so that layout changes cannot make them pass or fail silently.

Today the elevator test expects the player to land at y = -130. That number only holds while the decks keep their current heights. I want to derive it from the deck layout: the arrival deck's floor plus the 20-unit standing offset. The sea test puts the player at (0, -460), runs half a second and asserts inOcean plus a single "Splash" sound. That never touches the ship edge, the water's effect on a living player, or what lies beneath.

I'll rewrite the sea test as a real walk. It raises the Ocean's TargetHeight to -280, one of the sea heights the match schedule uses. It places the player near x = 470 on the top deck and holds Horizontal right. Then it steps frames until inOcean, capped at 600 frames so a broken edge fails the test instead of hanging it. At that point the player should be past x = 500 and not dead, which shows the deck is open at that side and the water itself is not lethal. Further frames, under the same cap, should end in death below y = -600, which pins the kill trigger under the sea. The single-splash check covers the whole fall, so sinking must not retrigger it. That splash check probably belongs here now rather than in the hazard test.

For the throw test, I'll look up "ThrowFeedbackParticle(Clone)" right after the bystander is hit and assert that it exists. After the cooldown check and about 0.45 s more, I'll assert that it is gone. I use `puff == null` rather than Assert.Null, because a destroyed Unity object only compares equal to null through Unity's overloaded equality.